Only the merchant and shop test classes wait for a running cloud backup to finish before a test is torn down. Any other engine test that sets off an upload can leave static upload state behind for the next test. Every engine test should get this wait.

MerchantTests and ShopTests each re-implement IDisposable explicitly. Their Dispose runs EngineLoop.RunUntil until OnlineSaveManager.IsUploading is false, with 300 as the limit, and then calls the base Dispose. The base EngineTest.Dispose only resets EngineLoop and deletes the data directory. OnlineSaveManager's state is static, as it is in the game. So if an upload is still running when a test ends, and its class lacks this override, the upload probably carries into the next test. The per-class copy is duplication that new test classes will forget to add.

I will put the wait at the top of EngineTest.Dispose, before EngineLoop.Reset, because the loop has to keep running for the upload to finish. Then I will drop the explicit interface implementations and the IDisposable redeclaration from both subclasses. They will inherit the public Dispose, so the wait still runs once per test and not twice. For tests that never upload, the condition is already satisfied, so the wait should end straight away. A test should check that a backup started mid-test does not leave IsUploading true for the test that follows.